Reply packets from the controller are only ever received and parsed, yet AckPacket and ResponsePacket can also be built from scratch and turned back into bytes through public API. That invites code to fake replies. Replies should only come from parsing a received frame, and tests should feed the parser raw frames like the controller's.

Right now AckPacket has a public constructor that fills in ResponseFrame.Header and MinimumLength, works out the checksum with ResponseFrame.ComputeChecksum over an empty content, and sets the 0x0d 0x0a end sequence. Its GetBytes hands off to ResponseFrame.GetBytes to build the wire frame. ResponsePacket has the same pair. The application only receives replies, so these members exist mainly so tests can produce fake replies. I will drop the public constructor and GetBytes from both classes. The internal constructor used by parsing stays, and so does IsValid. ResponseFrame.GetBytes then has no callers and can go. ComputeChecksum stays, since validation probably still needs it.

I could make the constructors internal and open them to the test project instead. But then tests would build frames with the same layout and checksum code the parser relies on, and a mistake there would cancel itself out. So the tests that used these members need a small private helper. It should write the header, the big-endian length, the request number, the state, the content, the big-endian CRC16 and CR LF by hand. That pins down the frame format on its own terms. The tests should still check that an empty-content frame parses to an AckPacket that passes IsValid, that a frame with content parses to a ResponsePacket, and that a frame split across two reads is put back together.